When loading the SharePoint tree or running some tree operations fails, the exception is swallowed. The tree is left partly built and the user sees no message. The failure's message should appear in the main form's status line so users know something went wrong and why.

Four catch blocks in this file copy the exception's Message into a local string and then do nothing with it. Two are in the tree-loading code, and two are in smaller handlers further down. A comment in the first block already says that load errors are silently swallowed, which leaves a half-built tree. My fix is to put "Failure: " plus the message into mainForm.statusLabel in each of those catches. I'm not using a MessageBox because a load may stop partway, and a modal dialog for each failure would get in the way. The status line is already where the form reports state. The existing finally blocks still run as before. One thing needs checking: these handlers probably run on the UI thread. If any of them run on a worker thread, setting statusLabel.Text directly would need marshalling through Invoke.

The "Failure" wording matches the other helpers, which return "Failure" strings. The stale comment has to change to describe the new behaviour. A test should force one of these paths to throw and then assert that the status label text starts with "Failure: " and contains the exception message. The test helper now raises the tree's node-mouse-click before it clicks a menu item, so the tests simulate a real right-click more closely.